After a hatchery is built and we return home by loading management again, the hatchery category is not cleared between scenes. The stale hatchery from the old scene stays listed next to the new one. Reloading should leave only the current scene's hatchery registered.

The model's reset clears `BuildingsByCategory` by looping `i` from -1 while `i < max`, with `max` set to 9. That covers categories -1 through 8 only. If `BuildingCategory.Hatchery` is the value just past that range, which is probably the case since the symptom is a leftover hatchery, then its list survives a scene reload. `Map` is set to null and `Pits` is cleared, but the old hatchery block reference stays in the list. The smallest fix is to raise the bound to 10 so the loop reaches that last category. Iterating the enum's actual values would be more robust, but I keep the existing loop form. Whether other per-scene collections are reset properly still needs a look.

To pin this down, I extend the existing hatch test. After hatching at (5, 12), I call `GameManager.Instance.LoadManagement()` and wait for `StartScenes.HomeStateReached`. Then I assert that the hatchery category holds exactly one entry and that it is the same object as `Map.GetBlock(5, 12)` in the new scene.